The fragment item setup code uses cryptic single-letter locals (n, s, w), which makes the compound-availability logic hard to read and maintain. Rename them to meaningful names and tidy the temporary array, keeping the displayed count, button state and tint exactly as they are.

In FragmentItem's setup, the owned count comes from DataManager.instance.getFragmentNum(data.id) and is stored in n. It is written to numLabel. It is then compared against data.fragment_num to produce s. That bool enables BtnCol and picks white or black for every child UIWidget, which are first collected into an array w. The behaviour is fine. The names just hide the intent: n is the held count, and s means the fragments are enough to compound. I rename them to held and canCompound.

The array w is used only once, so I iterate GetComponentsInChildren directly. It is still called once per setup, so cost is unchanged. The comparison stays fragment_num <= held, so an exact match still enables the button. This matches the rename pass going on in SigninUI, FragmentUI and ReliveUI. Any test should pin down that held equal to fragment_num gives an enabled, white button, and one fewer gives a disabled, black one.